In a film's tag editor a tag can be typed over an existing row, picked from the tag cloud, or removed. There is no way to enter a brand-new tag straight into the film's list of current tags. A user should be able to press Insert in the current-tags grid to get a new row and type the tag there. If the row is left empty, the list stays as it was. A non-empty entry should appear as a new row, be saved in upper case with the film's other tags, and keep its place when other tags are later removed or deleted from the cloud.

The tag editor already handles the current-tags grid well. Typing into a selected row replaces that tag. Typing a value that matches another row collapses the duplicate, so after "Цак" goes into row 1 only one ЦАК remains. Picking a cloud tag that is already present changes nothing. Saving writes the tags upper-cased and joined with semicolons, as "ЦАК;ПЛЮК". What is missing is a way to start a fresh row for a tag that exists neither on the film nor in the cloud. The natural gesture in a grid is Insert, so I want Insert on the grid to open an empty row that the next typed text fills in.

Two edge cases matter. If Insert is followed by empty text, the grid must come back exactly as it was, with no blank row and no empty tag. That is the same "without duplicates" rule applied to the empty string. A typed tag should show in the grid as the user entered it, lower case here, and go through the same normalisation as every other tag on save. The film then stores "ЦАК;ПЛЮК;ПЕПЕЛАЦ". I still need to check that the test screen's Press really sends Insert to the grid's key handling and not only to text boxes. Other tests are moving from pressing Enter to clicking the search button, so the key routing may be changing too.

I am extending the existing scenario rather than writing a separate one, and I am renaming it to say that tags are also inserted. The test should pin down several things. An empty insert leaves both existing tags in place. A real insert appears as row 2 just before the TextBox. The saved string gains ПЕПЕЛАЦ. On reopening, the duplicate-collapsing edit leaves ЦАК at row 0 and ПЕПЕЛАЦ at row 1. Deleting ПЛЮК from the cloud does not touch the stored tags until Save, and the final save leaves only "ПЕПЕЛАЦ" once ЦАК is removed and ПЛЮК is gone.